Removing a user from a team invitation fails or targets the wrong record. The guard and the local cleanup use the invitation's own stored id, not the team's id. The check should reject only invitations whose team was never filled in, and cleanup should remove the sent-invitation entry for the right team.

Right now RemoveUser sets the last error to Success, then bails with ObjectNotRetrieved when UniqueId is 0. After the server reports Success, it calls WorkspaceManager.DeleteSentInvitation(UniqueId, email). The comment treats UniqueId as "loaded from storage", but what the server call and the sent-invitation record need is the team identifier. An invitation that has its team filled in but was never persisted would be wrongly rejected. Worse, the local cleanup would key on the invitation's own id, so it probably misses the matching sent-invitation entry. Switching both the guard and the delete to TeamUniqueId fixes both, and I reword the comment to say a team id of 0 means the invitation was never filled in.

The sibling method in the related class has the same pattern, so it gets the identical change to keep them consistent. The rule that deletion happens only after server success stays as it is. Tests should check three things. RemoveUser returns false with ObjectNotRetrieved when TeamUniqueId is 0, even if UniqueId is nonzero. It proceeds when TeamUniqueId is set but UniqueId is 0. On success, DeleteSentInvitation receives the team id and the email.